A plugin item's version is lost when the item is serialized and read back. The description, short description, info path and brush all come through, but the version does not. It should survive the round trip like the other properties, so a reloaded item still reports which version it is.

Today the serialization method writes the descriptions, the prerequisites array and the Brush. The deserialization path rebuilds the item by pulling "Description", "ShortDescription", "InfoPath" and "Brush" from the data and passing them to the constructor. The class holds a `_version` field, but nothing writes it and nothing reads it back, so a reloaded instance probably ends up with no version or a default one. Version-sensitive logic, such as formatting a plugin name with its version, would then misbehave.

The fix is to write `_version` as a reference type under the key "Version" and to read it back in the same constructor call, cast to `Version`. This keeps the same pattern as the other properties. I still need to confirm that the constructor takes a version argument, or add one.

Older serialized data has no "Version" key. I need to check what `GetPropertyValue` returns in that case; if it returns null, the constructor has to tolerate a null version.

A test should serialize an item with a known version, deserialize it, and check that the versions are equal. A second test should load data written without a version and confirm it does not throw.